The processing steps report progress through the event log with a mix of severity names: DEBUG, NORMAL, WARNING, InfoEvent, ErrorEvent. These no longer match a single consistent set of levels. Every step, including the freeway traffic step, should log with the same standard levels so that messages are categorised and filtered the same way everywhere.

In the freeway traffic step, the message announcing the lane count, direction and feature filter and the message reporting how many features were added both go out at EventLogLevel.DEBUG. The fallback message, raised only when fallbackCount is above zero, uses EventLogLevel.WARNING. Other steps use NORMAL or InfoEvent for the same kinds of messages. The goal is to use one set of level names across every step, so these calls have to move to that set along with the rest.

I am mapping the start and summary messages to Information, matching what the other steps use for "creating…" and "added…" lines. The fallback message becomes Warning and keeps its `fallbackCount > 0` guard. The message texts and the processing loop stay as they are. Every other step that logs with the old level names has to change in the same pass, and a project-wide search should confirm that nothing still refers to them. A test should check that a run of this step emits Information for the start and summary messages, and Warning only when some feature falls back to the default lane count.